CreateCapture copies m_pDTAAppl into a local void pointer and casts it to DsCDTAApplication* itself, duplicating conversion logic that the class already has elsewhere. The method should get its typed application pointer the same way the rest of the wrapper does, without changing how it behaves when the application is null.

Right now CreateCapture reads m_pDTAAppl into a local void* pApp and checks it for null. If it is null, the method logs "[RTS3] Error: CreateCapture::DTAAppl null pointer" through DiagnosticOutput with the "[App3] " prefix and returns null. Otherwise it casts pApp to DsCDTAApplication* and passes that into a new DSCDTACaptureManaged along with id. The handwritten cast is the problem. The class already has GetDTAApp(), which presumably does the same conversion, and keeping two copies of it means they can drift apart. I'll check GetDTAApp to confirm it returns the same field with the same type before relying on it.

I'll keep the null guard as it is and compare m_pDTAAppl against null directly, so the message, the prefix and the null return stay exactly the same. After the guard I'll pass GetDTAApp() to the constructor. This doesn't affect the existing comment about lifetime: the capture still holds the raw application pointer, so it must not be used after Reset or cleanup. A test should check two things. After Reset, CreateCapture must return null and log the message. With a live application, the capture it returns must wrap the same pointer as before.